The death and respawn tests in EffectTests do not exercise the real respawn path. One test hand-builds a Master_Join with a single spawn point. The other puts a recorder object named "Master_Join" in the scene and only checks that "Create_Player" was sent to it. As a result, a regression in which Master_Join never actually network-instantiates the player, or never turns off the grayscale death effect, would still pass. I want these tests to set up a real Master_Join the same way the other suites do. They should assert on what actually gets network-spawned, with which prefab path and at what position, and that the camera's grayscale effect is switched off after respawn.

Today the revive test adds a GrayscaleEffect to the main camera by hand and creates a "Spawns" object with a child "P1" at (10,0,0). It then makes a disabled Master_Join whose respawn_positions holds only that one object. After the ragdoll is gone, it pulls the single PhotonNetwork.Instantiate call and checks the two arguments by casting. The Triceratops death test goes further from reality: the Master_Join there is a Rec, so the test proves only that a message named Create_Player arrived. It says nothing about what Master_Join does with that message.

The shared GameTest base now has a MasterJoin helper and a NetSpawns property. MasterJoin adds GrayscaleEffect to the main camera if there is one. It builds four spawn roots, each with a child at (10,0,0), and makes a Master_Join that is disabled before Start so it never connects. NetSpawns turns the Instantiate calls into an ordered list of (path, position) pairs. The tests in PlayerTests and MonsterTests already use both. I'll switch EffectTests over rather than keep its own setup. Keeping the local setup would leave a one-entry spawn array, which probably breaks if the chosen camp index is not 0. It would also keep a second place that knows how Master_Join is wired.

The helper must run after MainCamera(), because it only attaches the effect when Camera.main exists. So in the revive test I call MainCamera(), then MasterJoin(), and then fetch the GrayscaleEffect from Camera.main instead of adding it myself. In the Triceratops test, the real Master_Join replaces the recorder. There I keep the existing check that nothing spawns at 8.8s, now written as an empty NetSpawns.

The tests should pin down three things. First, nothing is instantiated before the delay runs out. Second, exactly one spawn happens, with path "Players/X" or "Players/Triceratops_Player_0" at (10,0,0). Third, the grayscale effect ends up disabled. Comparing against an array of tuples catches extra spawns as well as wrong arguments.